The restaurant point-of-sale form is split across several partial files, and those parts refer to members the form class never declares. They expect the payments grid under three different names, a running payment total, cached void reasons, the table count shown in the payment group's caption, a read-only mode flag, and a few state fields. As a result the form does not compile. The goal is a form that builds and behaves as those parts expect.

The class already uses property aliases to map expected names onto designer controls. For example, `optionToggle` forwards to `TakeawayToggle`, and there are `processButton` and `closeButton`. Per the comments, the other partials (RestaurantPOS.2, .3, .5 and Restaurant.POS.cs) read the bill's payment rows and columns through `paymentsGrid`, `KFODKMiartw` and `ExtraTable`. I don't want to rename call sites across files I'm not otherwise touching, so I'll follow that alias pattern. All three become getter-only properties returning `PaymentsView`, which keeps a single grid behind every name. The name `KFODKMiartw` is unclear, but the callers use it, so I keep it.

The rest are plain fields. `PaymentsTotal` is the running total for `AddPaymentMethodRow`. `cachedValues` holds the void reasons `SelectValueFromList` reads on first use. `WSUD2X1VGn3` is the table count used by Get/SetGroupCount. `readOnlyMode` and `savedGridReadOnly` store the mode and the grid's prior read-only flag. Then come `_FrmTablesView`, `LastRowCount`, `IsLoaded`, `h7putIZern` for the details-list save in RestaurantPOS.4, and `CaptionColor`.

`voidReasonLists` is initialized to an empty list, so readers never hit null. Nothing fills it, so no void reason is offered, and it's worth checking how callers handle an empty list. A test should confirm the build succeeds, that rows added through any alias show up in `PaymentsView`, and that void-reason selection copes with no entries.